The number- and date-to-words helpers in this utilities file carry leftovers that the compiler flags: a computed digit nobody reads, a number-format object built and never used, and a needless divide-by-one cast. We want these cleaned up as part of a project-wide warning sweep. The spelled-out output must not change, because legal documents depend on it.

In the date-to-words routine, `x = rem100 / 100` is computed and never read. The routine goes on to use only `rem100`, `rem10`, `x1` and `x0`. In the string-parsing routine, a `NumberFormatInfo` with a comma separator and three decimal digits is built, but nothing in the method passes it on. In the fractional-part branch, `(int)(number / 1)` casts the quotient of a division by one. Assuming `number` is a numeric type, dividing by one leaves the value unchanged, so `(int)number` truncates the same way and the "zero i " check behaves as before. The same kind of cleanup is going into the other Tools and Oplaty files: dropped unused locals, redundant casts and a magic Enter key code.

I'm deleting the dead code, not wiring the unused format into a parse call. Using it would change how input with commas is read, and that is a behaviour change outside this sweep. A test should pin down the words produced for a few dates, and for decimals whose integer part is zero, before and after the cleanup.